An SSIS process plan always runs every stage: staging, warehouse and analysis. Operators need to choose which of these stages a given plan runs, for example only reloading the warehouse, while existing plans keep running all three stages unchanged.

The plan model in RenveRex.Model already carries per-plan options such as TabularProcessType and TabularProcessMode, plus the Steps and ModuleTypes lists. It has nothing that records which SSIS stages to run, so every SSIS plan probably executes staging, warehouse and analysis in full. I am adding three independent booleans, one per stage, rather than a single enum. An enum would only offer fixed combinations, while the operator wants to pick any subset. Each flag defaults to true, so plans that were saved before this field existed still deserialize to "run everything" and keep their current behaviour.

Other code has to change too. The plan editor needs controls bound to these properties. The SSIS execution path has to check each flag before it runs that stage. I still need to confirm how an empty selection should be handled: either reject it or treat it as a no-op. Tests should pin down three things: an older serialized plan loads with all three flags true, a plan with only the warehouse selected skips the other two stages, and the flags round-trip through save and load.